Filtering by kilobytes truncates file sizes to whole numbers, so a 1536-byte file filters as 1 KB while its displayed size reads 1.5. The kilobyte filter value should keep the fraction, as the megabyte value does, so filter results match what users see.

FilterableSizeInKiloBytes divides FilesystemEntry.FileSizeBytes by the integer literal 1024. The existing doc comment notes that this is integer division when FileSizeBytes is an integral type, so the remainder is dropped before the result widens to double. That gives 1536 bytes as 1 KB, while the displayed size shows 1.5. FilterableSizeInMegaBytes does not have this problem, because Math.Pow returns a double and forces floating-point division.

The smallest fix is to divide by 1024.0. That makes the division floating-point no matter what type FileSizeBytes has. I could use Math.Pow(1024, 1) to match the megabyte line, but that reads oddly. Casting FileSizeBytes to double would also work, but it is wordier. The doc comment needs rewriting because it now describes the bug. A test should check that 1536 bytes gives 1.5, that 1023 bytes gives a fraction rather than 0, and that 0 bytes gives 0.